The year-end incentive bonus calculation produces the wrong six-month achievement figures. When it looks for the best and lowest six-month period in a year, it keeps adding up the same month over and over. It also checks only that month for "No Target", and it reads the wrong columns of the list for the achievement and lowest values. The same fault shows up in both places where the six-month sums are computed. The result should be a correct sum of each consecutive six-month window of the year. A window should be skipped whenever any month in it has no target.

The six-month logic in `incentive_bonus_tm` has two kinds of block. The first kind checks for "No Target" before the label `NEXT_BONUS_YEAR` (and again before `NEXT_BONUS_YEAR_3`). Its outer loop runs `x` from `index_awal_year + 1` to `index_akhir_year`. The inner `y` loop ends at `x + index_akhir_year - Int(index_awal_year / 2)`, a bound that has nothing to do with a six-month window. The body then reads `ListView1.Items(x)` rather than `Items(y)`. So each pass adds the same row again and again into `bonus_year_6_bulan_kotor_pencapaian` and `terendah`, and the "No Target" test on `SubItems(9)` only ever looks at the window's first row. The second kind of block, after `EXIT_SUM_YEAR_6_BLN` and `EXIT_SUM_YEAR_6_BLN_3`, already uses a proper window. Its outer bound is `index_awal_year + 1 + Int((index_akhir_year - (index_awal_year + 1)) / 2) + 1`, its inner bound is `x + Int((index_akhir_year - (index_awal_year + 1)) / 2)`, and it indexes by `y`.

The root cause is therefore two things. The first block has a wrong window shape and uses the wrong loop variable. Both blocks also read the wrong columns: the achievement and lowest values are taken from `SubItems(5)` and `SubItems(6)`, but they belong in `SubItems(6)` and `SubItems(7)`. I still need to check the ListView's column layout to confirm those two positions. The "No Target" marker stays at `SubItems(9)`, and I should confirm that is still correct too.

Rather than come up with a new way to express the window, I'll give the first block the same outer and inner bounds that the second block uses. That way both paths walk exactly the same windows and can't drift apart. One option is to pull the half-span into a local variable so the formula appears only once. That would be tidier, but the formula sits in four loop headers across two near-identical sections, so I'll keep the edit local and easy to compare. Inside the window, every read (the "No Target" check and both sums) moves to `y`. I'm leaving the existing guard `If x - index_akhir_year - Int(index_awal_year / 2) <> 0` and the `GoTo` to the label untouched for now. I haven't worked out what that condition is meant to express, so it needs a separate look.

The same fix goes in two sections, around the `NEXT_BONUS_YEAR` and `NEXT_BONUS_YEAR_3` labels. Each section has its checking block and its summing block. I have to change all four loops the same way, or the two bonus paths will disagree.

Bounds are the edge case to watch. With twelve monthly rows, the span `index_akhir_year - (index_awal_year + 1)` is 11 and the half is 5. The outer loop then runs seven times and the inner loop covers six rows, with the last `y` landing exactly on `index_akhir_year`. If the span is even, for example a year with a different number of rows, the last window would go one row past `index_akhir_year`. It could then index past the intended range or out of the ListView. I need to check whether such a range can actually happen. Another edge case is a "No Target" month partway through a window: it should now abandon that window, where before only the window's first month could trigger that.

A test should load a twelve-month list with known, distinct values in the achievement and lowest columns. It should assert that each window sum equals the sum of six consecutive rows, not six times one row. It should also check that a "No Target" in a later month of a window excludes that window. Finally, it should confirm that the checking path and the plain summing path give the same totals, in both sections.